On the training page, the list of remaining future trainings does not show its items with the proper training row layout. Those entries should look the same as the other training rows, so the schedule reads consistently and each training's details are visible.

Right now the TrainingPage constructor calls InitializeComponent and then sets up the future/past switcher visibility from Constants.Season and Constants.TheLatestSeason. Nothing ever gives RestFutureTrainings, which is a bindable layout, an item template. Without one, Xamarin.Forms falls back to a plain default view for each item instead of the styled training row. The page already builds that row in code through CreateTrainingTemplate. So the fix is to attach that template to RestFutureTrainings with BindableLayout.SetItemTemplate, rather than write a second copy of the layout in XAML. The call has to come right after InitializeComponent, because the named element does not exist before then. It need not be in place before any items source is bound or changed.

While I'm in this file, I'm dropping the using directives for Models.ViewModels, Services and Views.MainPageFlyoutPages, which I believe are unused. A build will confirm that. A test should check that each item in RestFutureTrainings renders through the training template, not the fallback view. It should also check that this still holds when the season is not the latest one and TrainingsSwitcher is hidden.